The UI tests simulate key presses by reflecting on Control's non-public OnKeyDown method, and each test repeats the same reflection lookup and KeyEventArgs setup. This boilerplate is scattered across several test files and makes the key-handling tests noisy to read. Key simulation should be one shared, readable test helper that also lets a test check the resulting event arguments, such as SuppressKeyPress.

Right now the quick-find test looks up Control.OnKeyDown through reflection with BindingFlags.Instance | BindingFlags.NonPublic, then invokes it with a fresh KeyEventArgs for Keys.Down and Keys.Up on the QuickFind_TextBox. The shortcut tests in another file do the same against the main window for Ctrl+G, Ctrl+H, a plain H and Escape. Some of those tests keep the KeyEventArgs in a local only so they can assert SuppressKeyPress afterwards. I'll put a static method on TestApp, next to Pump and Find, that builds the KeyEventArgs, invokes OnKeyDown on the given control and returns the args. Returning the args is what lets the SuppressKeyPress checks collapse into one line, so I prefer it over a void helper or one that only returns SuppressKeyPress.

In this file the local onKeyDown MethodInfo goes away and the three invocations become calls to the helper. The onClick reflection stays, since clicks are out of scope. Behaviour must not change: the same OnKeyDown runs with the same keys. The existing assertions still pin it down: SelectedIndex moving to 5, CDicItem_ID reaching 1 and then 6, and the QuickFind text becoming "καλός" after two Ups.